In the enemy firing code, the local that holds the spawned muzzle flash effect is misspelled as "muzzelFlesh". This makes the code harder to read and search. It should be renamed to say what it is, with the firing behaviour left exactly as it is.

When the enemy fires, the code plays the fire sound. It then instantiates the "Gun" resource and parents it to muzzlePosition. It zeroes the local position and sets local Euler angles of 0, 0, 270. After that it calls Dead on the hostage's Hostage component. The spawned object is the muzzle flash, but the variable is called muzzelFlesh, which is a plain typo. I am renaming it to muzzleFlash at its declaration and at each of its three uses. The resource name, parenting, position, rotation and the Dead call all stay as they are.

The name is local to this block, so nothing outside it refers to it. No serialized field or inspector value is affected. Another file gets a similar cleanup, where a BoxCollider size held in a variable named center is renamed to size. No behaviour changes, so no new test is needed. A compile check and a quick check that the flash still appears at the muzzle are enough.